Spelling suggestions come from the wrong slice of the dictionary. Each lookup can pick up one stray word that is one letter longer than the allowed window. When the window reaches the longest word length, most words of that maximum length are skipped. Suggestions should cover exactly the words whose length falls in the window, including the longest ones, and nothing beyond it.

The suggestion code builds a length window starting at diff (word length minus editDistance, clamped to 1) and ending at endIndex (word length plus editDistance plus 1, capped at maxWordLength). It then passes wordIndexByLength[diff] and wordIndexByLength[endIndex] to AddMatchingWords. The window is meant to exclude endIndex, but the second value is the index of the first word of length endIndex, and it is used as an inclusive end. That lets in one word that is too long. When the cap applies, endIndex is maxWordLength itself, so only the first word of maximum length is scanned. The comment also calls the range closed, which is wrong.

I will treat endIndex as an exclusive upper length and cap it at maxWordLength + 1. The scan will end at wordIndexByLength[endIndex] - 1, so it covers lengths diff through endIndex - 1 exactly. I'll also correct the comment. The Contains guard now needs a key for maxWordLength + 1. That probably means the code that builds wordIndexByLength must add a sentinel entry pointing just past the last length-sorted word, likely customWordStart. I still need to check this, because without it every lookup near the top length returns an empty array. Tests should pin down three things. Words of maximum length are suggested for a near-maximum input. A word of length len + editDistance + 1 is never suggested. Custom words are still scanned in full.